The event-sending loop in the production analytics dispatcher names its loop variable `item`. That generic name hides the fact that each entry is an analytics platform. The routing logic should read clearly, with no change to which handler gets each event.

Right now, when both `isEnabled` and `isInitialized` are true, the method walks over `platforms`. It compares each entry with `AnalyticPlatform.GameAnalytics`, `Facebook` and `Firebase`, and passes `eventName` to the matching handler's `SendEvent`. The code works, but the loop variable is called `item`. A reader has to look at the comparisons to learn that it holds an `AnalyticPlatform`. Calling it `platform` makes each branch read plainly as "if the platform is GameAnalytics". Behaviour does not change.

I could restructure the chain into a switch or a lookup table, but that is more than readability needs and could shift behaviour for unmatched values. So I only rename the variable within the loop's scope. The three comparisons must be updated consistently, and nothing outside the loop refers to it. No test change is needed. Existing coverage, if any, should still confirm that each platform routes to its own handler and that nothing is sent when disabled or uninitialized.